The time-related names used by the configurator's view models are a mess. The time-unit type mixes spellings like Miliseconds, MiliSeconds, Seconds, Min, Minutes and Hours. The predefined time entries come in several styles, such as None, SecondsZero, TenSeconds, TIME1SECS and SevenHoursFrom0To24Hours. Nobody can guess the right name, and the same unit appears under different names in different screens. All view models should use one short, uniform naming scheme for time units and preset durations. The app's behaviour, the values users see and the values stored to the device must not change.

This view model builds several ComboBoxTimeItemModel fields for the external phone line settings:
- minimal time of voltage absence
- report off-hook time longer than
- report when intervals between dialled digits
- three more combo boxes whose custom values are in milliseconds

The first three start their item list with TimeElement.None and set CustomValueType to TimeValue.TimeType.Seconds. The last three use TimeValue.TimeType.Miliseconds. In the load code, a stored value of 0 is not passed through LoadValueFrom. It selects the None entry directly, so a disabled setting shows as the "off" entry rather than as a custom 0 s.

The problem is not in this file's logic. Naming across the view models has drifted. This file spells milliseconds "Miliseconds", while a sibling view model uses "MiliSeconds". Minutes appear as both "Min" and "Minutes". The zero/disabled preset is None in one place and SecondsZero in another. Other presets follow yet other patterns: TIME1SECS, TenSeconds, SevenHoursFrom0To24Hours. That makes the shared TimeElement and TimeValue.TimeType types hard to use correctly. I'm moving everything to one scheme: upper-case unit names (SEC, MS, MIN, HOUR), presets named as unit plus number (SEC_3, MIN_10, HOUR_7), and INACTIVE for the zero/disabled entry.

I could add aliases and keep the old names alive beside the new ones. That would keep this file compiling untouched. But it would leave the duplicate spellings in place, which is exactly the problem. A clean rename lets the compiler find every call site.

In this file, the three None references in the item lists become TimeElement.INACTIVE. So do the three matching assignments in the load code. Seconds becomes SEC and Miliseconds becomes MS. The One25Seconds / Two3Seconds style entries stay as they are here. I'll leave them alone in this step rather than guess at their meaning.

The important edge case is the zero path. The load code assigns SelectedItem to the same static member that appears first in ComboBoxItems. So the list entry and the assignment must be renamed together, or the selection won't match an item in the list. The XML comment above the first field names that entry, so it needs updating too.

The unit type matters more than the spelling. A seconds-based field must map to SEC and a millisecond field to MS. Otherwise custom values would be scaled wrongly when loaded or saved. That matters most where the stored value first goes through Converters.TenMilisecondsToSeconds.

Beyond this file, the rename touches:
- the TimeElement and TimeValue.TimeType definitions themselves
- TimeElementFactory (its WatchdogElements list)
- every other view model that builds time combo boxes or calls LoadValueFrom with a TimeType

Some renames there are not one-to-one. SecondsZero becomes INACTIVE, and Minutes60 becomes HOUR_1. So each of those needs a check that the underlying duration is unchanged. I also need to check whether any enum or preset name is persisted, localised by key, or used in a resource lookup by string. If it is, a rename could silently break that.

Tests should confirm three things:
- A stored 0 for each of the three external-line settings still selects the INACTIVE entry.
- A non-zero seconds value and a non-zero millisecond value still round-trip to the same displayed custom value and the same stored value as before.
- Each renamed preset still resolves to the same duration it had under its old name.